The box type used for intersection calculations carries an IsNotVerticalElement flag that its geometry never uses. This flag makes the type harder to build and to reason about. The box should describe only its orientation and extents, so callers no longer pass or read a verticality hint.

Right now the constructor normalizes Facing and Perpendicular and derives Along as their cross product. It then projects the four points onto these axes to build Min and, probably, Max. Alongside that it stores an isNotVerticalElement argument in the IsNotVerticalElement property. Nothing in the projection math reads this value. It is a passenger that callers must supply and that ties the box to a concept about elements rather than geometry. I am dropping the property and its assignment instead of keeping it around as optional, because an unused flag just invites inconsistent use.

The constructor parameter should go too. I need to check the constructor signature and every call site, since each one currently passes a boolean. I also need to find any code that reads IsNotVerticalElement and move that decision to where the element is known. A test should confirm that Min and Max come out unchanged for the same points and axes.